In the GPX import code, the helper that clips text fields before they go into database parameters is named with a single letter, `t`. Anyone reading the parsing code for tracks, routes and waypoints sees calls like `t(xmlChild.InnerText, 255)` and has to look up the helper to learn that it cuts strings to a maximum length. Please give this helper a name that says what it does and update every place that uses it, so that the import code reads clearly and is easier to maintain. The import behaviour must stay exactly the same.

The static helper `t(string s, int len)` in `GPXFile` returns `s.Substring(0, Math.Min(len, s.Length))`. So it keeps at most `len` characters and returns short strings unchanged. The parsing routines call it wherever a GPX text value goes into a parameter that is capped at 255 characters. In the track reader those parameters are `@name`, `@ptype` and `@src`. The second reader, probably for routes, uses the same three. The waypoint reader uses it for `@Name`, `@LinkUrl`, `@LinkName` and `@SymbolName`, plus `@CacheName` and `@CacheType` inside the geocache extension. Fields such as `@Description` and `@WayPointType` are assigned directly.

The problem is only legibility. A one-letter method name says nothing at the call site, and in these long nested switch blocks the reader has to jump back to the top of the class to learn that `t` clips rather than translates or trims. I'll rename it to `Truncate`, which names exactly what the body does. It stays a private static method with the same signature, so nothing outside this class can depend on it.

The code suggests other options, and I'm not taking them. One is to fold the 255 into a named constant or a `Truncate255` overload. Another is to also truncate the fields that are currently passed through raw, such as `@WayPointType` or the second `@Description` assignment under the waypoint switch. Both would change more than the name, and the second would change what gets stored. Whether those columns need limits is a separate question about the schema that still needs a look. This task is a pure rename, so I'll leave the body and every length argument as they are. I'll also keep the existing spacing at each call, including the three calls written as `,255` without a space, so the only difference on each line is the identifier.

For edge cases, behaviour is unchanged by construction. A string shorter than `len` comes back whole, a longer one is cut to `len` characters, and a null `s` still throws, just as it did before. `InnerText` on an `XmlElement` should not return null, so this probably never happens in practice. I won't add a null guard, because that would be a behaviour change.

What else has to change: every call site of `t` in this file, which I'll find by searching for `t(` as a whole word. That covers the name, type and src cases in both the track and route readers, and the link, symbol and cache fields in the waypoint reader. The helper is `static` and has no access modifier, so it is private to `GPXFile`, and no other file can reference it. The compiler will flag any call I miss, because no other `t` method is in scope.

There is probably no existing test around this, and the rename itself needs none beyond a clean build. If I want to pin the behaviour, a small test of `Truncate` is enough. It should check that a string longer than 255 comes back at exactly 255 characters with the original prefix, that a shorter string and an empty string come back unchanged, and that a string of exactly `len` characters is returned intact. Importing a sample GPX file with an overlong waypoint name, before and after the rename, should store the same clipped value.